The summary table builder is out of step with the pile model. The anchor/pile collection on a case (`Anchors3`) now holds `MOD_PileClass.Pile` objects, but this part of the summary code still treats its items as the old `PileRenderer`. It reads geometry, results and trapezoidal-load data through member names that the pile class does not have under those names. As a result the summary output cannot build against the current model.

Wanted: the summary drawing works with the pile class. That means column positioning, load and trapezoidal-load drawing, moment drawing and the helical torque graph, all producing the same output as before.

Today this module iterates `MyCase.Anchors3` as `PileRenderer` and reaches into each item through three members. `Pile` gives the geometry whose X coordinate drives the table and graph placement. `Results` is passed to `DetermineLoadDirection` and used for `ShowTorqueGraph` and `DrawTorqueGraph`. `Calculation` draws a second load layer after `MyLoads.Draw`. The other drawing paths for the same collection are to go through `MOD_PileClass.Pile` and its `MyPile`, `MyRes` and `myLoadsTrap` members as well. Those paths include the lateral-only stage update, the footing pile reaction scans and the per-group draw routine. This file is one of those still speaking the old vocabulary.

The cause is simply the element type change on `Anchors3`. The renderer wrapper is no longer what the collection stores, so the `For Each SP As PileRenderer` loop and the `.Pile`, `.Results` and `.Calculation` accesses point at the wrong shape. I want the member mapping to match exactly what the sibling routines will use. `Pile` becomes `MyPile`, `Results` becomes `MyRes`, and the `Calculation.Draw` call becomes `myLoadsTrap.Draw` with the identical argument list. That way all drawing paths for a pile agree on which object holds which data.

I could keep a `PileRenderer` around and build one per pile just for this module, but that would add a parallel object that has to be kept in sync with the pile. It would also diverge from how the lateral stage update is to pass a `MOD_PileClass.Pile` as its load-drawing parameter. Renaming the accesses in place is smaller and keeps one model. The arithmetic around the X coordinate stays untouched. The `- 88 - x0` adjustment and the `- 619 - 88 - x0 < 137` test that sets `gtotalx = 37` only get their source property swapped.

Edge cases follow the existing guards, which stay as they are. The X-based adjustments only run when `Anchors3.Count > 1` and read `Item(1)`. The load loop only runs when `DeepFNDanalysisMode = 0`. The torque graph only draws when `ShowTheseStages(257)` holds, the case is calculated, `Anchors3(1).IsHelical` is true, and `MyRes.ShowTorqueGraph` is set. The load-drawing block sits inside a `Try`. A null `MyLoads` or `myLoadsTrap` there would be swallowed, not surfaced, so I should confirm both are populated on piles that previously had a `Calculation`.

Beyond the member renames, I still need to check some signatures. `DrawTorqueGraph` takes `MyCase.Anchors3(1)` as its last argument, so its parameter type probably needs to accept the pile class now. The same goes for whatever `MyLoads.Draw`, `myLoadsTrap.Draw` and `DetermineLoadDirection` expect for the pile and results arguments. Any remaining references to `PileRenderer` members elsewhere in this module should be searched out as well.

A test should render a summary for a case with more than one pile in `DeepFNDanalysisMode` 0 and confirm three things. The load arrows, trapezoidal loads and moments all draw, and the column offsets match the X-based rules. A second case should use a calculated helical first pile with the torque graph enabled, and check that the graph appears at the expected `gtotalx` position.